When some fields are null, the XML inner text these OBRIFEN objects build with an empty path is broken. Each null field among Titel, SubTitel, GUID, EnableAls, OpmaakHint, Formule, FormuleLabel and StartFormule produces only a closing tag such as "</Titel>", with no opening tag. Any record with a missing value therefore yields XML that is not well-formed, and a parser cannot load it. A null field should instead come out as a proper empty element. The fixed field order must stay the same, so readers that rely on it keep working.

With an empty Path, the method appends the eight fields in a fixed order, from Titel through StartFormule. A non-null field goes through its normal branch. A null field falls to the else branch, which appends a bare closing tag like "</GUID>". That orphan closing tag is what breaks the document. The file's own comment says it outright: only a closing tag is written. A sibling file's doc comment goes further and says the output is then not well-formed XML. Fixing this means correcting each else branch and updating those comments so they describe the new output.

I see three ways to represent a null field. I could leave the element out, but readers that depend on the fixed child order would probably be thrown off. I could write a full open/close pair. I prefer the self-closing form, such as "<Titel/>": it is well-formed, it keeps the element in place, and it is the most compact. One consequence is that a null field and an empty string probably look the same to a parser after this, since both read back as empty content. I should check whether any reader tells absence apart from emptiness.

The same null-field pattern recurs in several sibling classes in this namespace, in both switch-style builders and retval-style builders. All of them need the same treatment, or the output will stay inconsistent across types. A test should set each of the eight fields to null in turn and assert that "<Name/>" appears in its expected position. It should also confirm that the overall order is unchanged, and that the combined output, once wrapped in a root element, loads without error in an XML parser.